The line-drawing tool's settings panel shows twenty line rows, but only the first ten colour buttons react when the user changes a colour or its opacity. Rows eleven through twenty ignore those edits, so their lines cannot be restyled. Also, a graphic holding between ten and nineteen line configurations is not reset to defaults before the panel reads all twenty rows, so loading it can fail. All twenty rows should respond to colour and opacity changes the same way. Any graphic with fewer than twenty configurations should be brought up to a full set before the panel reads it.

The constructor wires BrushKeyChangedEvent and OpacityChangedEvent only for Line1ColorBtn through Line10ColorBtn. The handler BackgroundColorBtn_BrushKeyChangedEvent is written as a shared handler that finds the row from the button's Tag. Its own comment admits that all twenty buttons are meant to use it but only ten are subscribed. So the handler itself is fine and the gap is in the wiring. Buttons eleven to twenty exist and raise their events, but nothing listens, and those edits never reach the graphic.

The fix is to subscribe Line11ColorBtn through Line20ColorBtn to both events, alongside the existing ten. I stay with the explicit per-button lines and do not loop over a collection or use reflection. The constructor already uses that form, the buttons are named fields, and a loop would mean building an array of them anyway, with no real gain for ten more entries. Since the handler takes its row from the button's Tag, I also need to confirm that buttons eleven to twenty carry the right Tag values in the markup. If they don't, the events will fire but update the wrong row. I can't settle that from this file alone, so it still needs a look.

The second problem is in the load path. The code checks graphic.LineConfigs.Count < 10 and calls ResetDefaultValue through a cast to GraphicsMultiScaleLinesBase. The reads after that index up to 19, so a list of ten to nineteen entries passes the check and then throws out of range. I raise the threshold to 20, so any list too short for those reads is reset first. The comment says the reads need at least twenty entries, and a threshold of 20 matches that exactly. This assumes ResetDefaultValue fills the list to at least twenty entries. The reads depend on that, so I should check it in the base type.

There is a risk in the cast. For a graphic that is not a GraphicsMultiScaleLinesBase, `as` gives null and the call throws. Raising the threshold means that path is now hit for any such graphic with ten to nineteen configs, not only those below ten. Before, those graphics would have failed on the index reads anyway, so the failure moves but no working case breaks. I also fix the two comments, the handler summary and the threshold note, so they stop describing the old ten-row limit.

Edge cases: a graphic with exactly twenty configs skips the reset and reads all rows as before. One with more than twenty also skips it. One with nineteen now gets a reset, which wipes any custom settings it had. That looks right, since the panel cannot show a partial set. I should also note that a full reset of a short but valid list throws away the user's existing rows. If that matters, padding the list would keep more of the user's settings, but that is a separate change.

Tests should pin down that changing the colour or opacity on Line11ColorBtn through Line20ColorBtn updates the matching LineConfigs entry, keyed by Tag. They should check that loading a multi-scale graphic with ten to nineteen configs resets it and populates all twenty rows without throwing. And they should check that a graphic with twenty configs keeps its values unchanged.